The font-settings record in visuelembase is called `Eh`, a name that says nothing about what it holds. Every element that keeps or copies font settings has to refer to it by that name. That includes the XY chart's axis and scale labels, the alarm table, the date-time items and the text editor, so anyone reading that code has to work out what `Eh` is. The type should carry a readable name that says it is font settings. It should be used consistently in every place the record is declared, constructed or copied, and chart behaviour should not change.

In the XY chart routine, the locals `current` and `configured` are declared as `Eh`. The chart caches each axis's label font in `gxj.toz[i].tqb.rg` and each scale entry's font in `gxj.toz[i].tqc[j-1].rg`. Both are filled by deep-copying `axis.ufc.rg` or `axis.ufc.ufn[j-1].rg` and casting the copy back to `Eh`. After that, a non-zero `ahd` colour wins and zero falls back to the axis colour. None of that logic needs to change. Only the type name needs to change, to `visuelembase.FontSettings`.

This has to be a plain rename of the type, not a wrapper or alias next to `Eh`. If both names stayed, `__getDeepCopy` results would be cast to one name in some places and the other elsewhere, and the confusion would remain. So every declaration, `new`, and cast after `__getDeepCopy` moves to `FontSettings` at the same time. That covers `Cvr.cuj`, the `font` parameter of `snk` in the alarm element, `Urc.rg`, `Yjr.rg`, `Ssz.rg` and `Ssp.rg`, and the text editor's `giw`. It also covers the trailing `VAR` comments that still say `Eh`. In this file I qualify the name as `visuelembase.FontSettings` where `Eh` was used unqualified. Any remaining references elsewhere probably need a project-wide search, since a missed cast only fails at compile time.

The deep-copy semantics must stay the same, because the comment relies on the cached settings staying fixed until the configured ones differ. A test should check three things. A cached axis font stays independent of later changes to the configured one until a difference is detected. A non-zero `ahd` overrides the axis colour, and zero falls back to it.